The internal reconciliation type enum has member names that do not say what they mean. The value that becomes coaAccount in SAP is called Parceiro, the one that becomes coaCard is called Controle, and the test fixture defaults to Mercadorias, which has no clear link to either SAP mode. Anyone reading a test or calling code cannot tell whether a reconciliation runs by business partner or by ledger account. The members should be named for the two SAP modes, by partner and by account. The tests must keep compiling, keep the same behaviour, and still pin the mapping to SAP.

Today the reconciliation tests build their input with DadosDeReconciliacaoInternaSapParaTeste.ObterReconciliacaoParaIncluir. Almost every case passes TipoReconcilicaoInternaEnum.Parceiro together with a ledger account, contaRazao "1.01.01.02.01". The one theory that checks the SAP conversion says Controle becomes CardOrAccountEnum.coaCard and Parceiro becomes coaAccount. So a reconciliation named "partner" is really sent to SAP as an account reconciliation, and "control" is the one sent as a card, meaning business partner. The names point the wrong way, which is why they need to change.

The fix is to name the members after the SAP concept they map to: one for reconciliation by partner (coaCard) and one for reconciliation by account (coaAccount). The enum is probably being renamed in its own file at the same time, so every old reference here stops compiling and has to move to the new name. I want each replacement to keep the value the test already relies on, not just the old word. The Parceiro cases become the by-account member, because that is what they produce in SAP and because they already pass a contaRazao. Controle becomes the by-partner member. Mapping Parceiro to the new by-partner member would look natural, but it would silently flip what these tests send.

I considered leaving the old names and adding a comment on each member. I rejected it because the confusion is at the call sites, and a comment on the enum does nothing for someone reading a test. I also do not want aliases that keep the old names alive, since that leaves two spellings for the same mode.

The fixture default also has to change. ObterReconciliacaoParaIncluir defaults to Mercadorias, which does not fit either SAP mode, and it likely goes away with the rename. I will make the default the by-account member, which matches the default ContaRazaoDaReconciliacao parameter. The doc comment above the theory already warns that swapping the cases breaks both rows. That warning stays true under the new names, so I will keep it.

This cleanup goes beyond this enum. The same pass gives ContaPagarTipoEnum members a ContaPagar prefix, and replaces several TipoRecebimentoCartaoEnum values in the receivables tests (PassaCard, CardPresent, VposPayPass, Ecommerce) with names like Regular, ChipAndPin and Digitado. Those test files have to be updated in step. Production code that reads TipoReconcilicaoInternaEnum, probably the conversion to CardOrAccountEnum and any persistence or mapping of stored values, still needs a look to confirm it uses the new members. I also need to check whether numeric values stay stable wherever the enum is stored or serialised.

On testing, the theory is the important one. It must say exactly that the by-partner member becomes coaCard and the by-account member becomes coaAccount, so a later swap in the conversion fails at once. The other inclusion tests mainly need a valid reconciliation and should pass unchanged, as long as the by-account type with a ledger account is still a valid combination. The filial 0 case and the empty-lines case keep their current expectations and only get the new type.